The cash-out cardholder check accepts names it should refuse. Input such as "John Smith 123" passes because only part of the entered text needs to look like a name. The whole entry should have to be Latin words in one of the accepted forms, like "JOHN SMITH" or "O'BRIEN SMITH". Separately, the mobile number picker should open with the player's current number already selected.

The cardholder regex is written as a caret followed by four parenthesised alternatives, with no end anchor. Alternation has the lowest precedence, so the caret belongs only to the first alternative. The other three can match anywhere in the string, and none has to reach the end. "John Smith 123" therefore matches the plain two-word alternative and is taken, digits and all. I am wrapping all four alternatives in one outer group and anchoring that group with a caret at the start and a dollar at the end. That keeps the alternatives and IgnoreCase unchanged and only forces a full-string match. "O'Brien Smith" still fits the alternative that allows an apostrophe after the first letter. A test should enter "John Smith 123", see it refused and the cardholder label left empty, then enter "O'Brien Smith" and see "O'BRIEN SMITH" stored.

In the mobile branch, the picker's starting index comes from Array.IndexOf over the items using numberLabel.text. IndexOf returns -1 when that text is not one of the items, and then nothing is preselected. The current mobile number probably lives in requisitesLabel, in a longer form than the picker items. So I look it up via StringUtil.ShortMobile(requisitesLabel.text). I still need to check that ShortMobile produces exactly the item format.